Some user-facing strings in the app read as if words were run together or cut short. The import confirmation shows "Import job fromfile", and the alignment list shows "Theoretical arc rdownstream". They should read as proper text: "Job imported from the file" and "Theoretical arc, radius downstream". The UI tests should check for the corrected wording.

The JXL import test runs the tools import flow, picks a file, names the job "Site", starts the import and then opens JobManageActivity. It asserts that the screen three from the end contains "Import job fromfile". That is the garbled message the app shows today, and the alignment tests pin "Theoretical arc rdownstream" the same way. The bad text is probably in the app's string resources, not in test logic, so the resource needs fixing and every assertion that quotes the old text has to follow.

In this test I only change the expected message to "Job imported from the file". The screen index, the "[0] Site |" check and the later data-point check all stay the same, because the flow itself does not change. The test should still pin the exact new message at that same position, and the alignment tests should pin the new arc label. I should also search for any other test or resource that still uses the old strings.